The table-time converter should again show "Timeout" and raise the timeout event for tables that are in use, once the table statuses are renamed to Open, Active, Blocked and Pending. Without this, booked tables running over their end time, or close to it, would go unflagged on the floor plan.

The converter works out the time left as the model's EndTime minus the current time passed in values[1]. When the value is negative and the status is OrderPointStatus.Occupied, it publishes TimeoutEvent and returns "Timeout". When under five minutes are left with that same status, it publishes the event without returning. The floor-plan view model is moving its states to Open, Active, Blocked and Pending, and pay-first tables now become Active. A check against Occupied probably would not match the state the map sets for a table in use. So both branches should test Active. That keeps the converter tied to the status the map actually assigns, which is safer than adding a second status check or an alias.

I am keeping the comparisons (below 0 and below 5 minutes) and the repeated publish on every binding refresh as they are. Other places that still use the old status names need a look. A test should pin down two cases for an Active table: one past its EndTime returns "Timeout" and publishes the event, and one within five minutes publishes the event. It should also check that Open, Blocked and Pending tables trigger neither branch.